The scene loader walks nested settings groups (plain serializable classes such as Items or MenusL2) twice: once to create their empty objects and engine components, and once to resolve script references. The two walks decide what a group is in different ways. The first depends on the assembly of whichever script is being wired, and the second follows almost any serializable class that is not a string. Nested fields can therefore be created but never resolved, or resolved in classes that were never meant to be walked. Both walks should recognise exactly the same set of game-defined groups, so that bootstrapping a scene is predictable.

Right now WireObjects creates an instance of a field's class and recurses into it when the class is serializable and lives in the same assembly as the script being added. It also needs a parameterless constructor and must not be a Component. Because of that, it has to carry the script through every recursive call just to read its assembly. WireScripts uses a different rule. It recurses into any non-null value that is not a UnityEngine.Object and whose declared type is a serializable class other than string. That rule probably also lets in framework types that carry the serializable flag, such as arrays or lists. The two passes disagree about what a group is, and that mismatch is the bug. It means a group can get its objects wired in the first pass and its script references handled differently in the second.

I want one predicate, IsGroup, that both passes call. A group is a class flagged serializable, defined in the game's own assembly, and not a UnityEngine.Object. I anchor the assembly to typeof(GeneralSettings) rather than to the script being added. That gives a fixed reference point, so the script parameter is no longer needed and WireObjects gets simpler. Checking against UnityEngine.Object instead of Component is a bit broader, since it also keeps ScriptableObject-like types out of the group path. In WireScripts the non-null check on the value stays. It only walks groups that WireObjects has already created, so any groups the first pass skips are left alone here too.

One edge case is the parameterless constructor check that the old WireObjects condition had. IsGroup drops it, so a game class that is flagged serializable but has no default constructor would make Activator.CreateInstance throw. I need to check that every group class in the project can be built that way. The string exclusion in WireScripts is no longer needed, because string is not in the game assembly. While I'm in the setup code, I'll also keep the camera object in a local instead of looking it up again with Find, and cast the result of Add directly to set the Background collider's size.

A test should bootstrap a scene and check two things. First, a nested group such as MenusL2 has its GameObject and component fields filled in. Second, its script fields are resolved to the already loaded components. It should also check that a framework collection field is not walked by either pass.